The InfPc node factory is awkward to use from the AST readers. It lives outside the AST namespace, so every reader needs an extra import, and its creation methods are named as bare node names rather than reading clearly as creation calls. Readers should reach it without that import and call uniformly named creation methods.

Today this reader imports Snowflake.SnowConvert.InfPc.Tools only to reach InfPcEmit. It builds the node through InfPcEmit.Instance.TransformFieldAttrDef(name, type, dataType, order, description, defaultValue). Before the call, it turns a null description or defaultValue into Option<InfPcLiteral>.Empty, so that WriteTo omits those attributes again. Once the factory sits in the AST namespace and its methods carry a creation prefix, I drop the import and switch to the renamed method. I keep the argument order and the null-to-Empty handling exactly as they are.

The same rename reaches the other readers. For TransformField, MappingVariable and SapStructureField I carry the arguments over unchanged. For WorkflowVariable I pass description second, right after name and before userDefined, which puts it in the same position the constructors use. I probably also need to sweep the remaining callers for leftover old names or stale Tools imports. A test should read an element with and without Description and DefaultValue, then confirm that writing it back omits the absent attributes.